The orchestrator's private helper that runs a service through reflection is misspelled: it is called ExecuteComRelection instead of ExecuteComReflection. The typo makes the code harder to search and read. The method should carry the correct spelling, and its behaviour should stay exactly the same.

In the orchestrator, a started Task calls ExecuteComRelection<TMensagem> with the service's runtime type (objExecucao.Servico.GetType()), the unique identifier, the message and the cancellation token. As its doc comment says, the helper builds its own instance from that type, so any state on the registered Servico object is not used. The only problem is the name: "Relection" should be "Reflection". I am fixing the name together with small cleanups elsewhere, such as a parameter in the persistence factory losing its leading underscore.

The method is private, so the rename should stay inside this class. I am updating its declaration and the call in the Task.Factory.StartNew lambda, and the signature and body stay the same. I still need to check for any other caller in the file and for any reflection lookup that finds the method by its string name, since the compiler would not catch that. No new test is needed beyond the existing orchestration tests still compiling and passing.